The challenge manager script, and the game manager alongside it, are full of misspelled identifiers. There is `opponetRigidbody`, `stopOppnoent`, `setLevelObjetiveSounds` and `weahterChange`, and the game manager has `starsRecieved` and `savingStartToPrefs`. These typos make the code harder to read and harder to search. Similar helpers in the two managers are spelled inconsistently with what they mean. I want these names corrected consistently across the affected scripts, with no change to gameplay. Opponent handling, weather selection, objective sounds and star saving should all behave exactly as they do now.

In the challenge manager, setup runs in this order. It schedules `weatherUpdate` after 2 seconds, sets the objectives, and assigns the level's objective clip to `objSouce`. It then calls a method that, for stages below 6, finds the object tagged "ford" and caches its Rigidbody. If the intro animation is skipped, that Rigidbody is made kinematic. `endAnimation` later unpauses the timer and frees the opponent, looking it up again if nothing was cached. None of that logic is wrong. The problem is only the names: the field, the stop method, the objective-sound setter and the weather switch are all misspelled. The game manager repeats the same sound and weather typos and adds two of its own in the star-saving path.

I'm doing a pure rename. I'm not restructuring. The same code has obvious temptations: the duplicated "ford" lookup in `endAnimation`, the unguarded `GetComponent` call, and the `objSouce` field name. Touching any of them would mix behaviour changes into what should be a mechanical edit. `objSouce` is a public or serialized field, so renaming it would probably drop the Inspector reference in scenes unless a `FormerlySerializedAs` attribute is added. I'm leaving it, along with the class name `ChallangeManager`, which is probably tied to script references in scenes.

The field and methods I'm renaming are private or file-local. In this class `opponetRigidbody` is private, and the other methods carry no access modifier or are marked private. `starsRecieved` in the game manager has no modifier, so it isn't serialized either. Method references are the real risk. `weatherUpdate` is invoked by string and keeps its name, so the `Invoke("weatherUpdate", 2f)` call stays valid. I still need to check that nothing invokes the renamed methods by string. I also need to confirm that no animation event or `SendMessage` targets `stopOppnoent` or `savingStartToPrefs`, because such string references would fail silently rather than break the build. The PlayerPrefs keys such as "levelOneStars" must stay exactly as they are, or saved progress would be lost.

The change has no new behaviour to test, so the tests should show that nothing moved. The project has to compile. For a stage below 6 with the intro skipped, the "ford" Rigidbody must still be kinematic until `endAnimation` runs, and free afterwards. Each level 0–9 should get the same weather, with night on level 2 and rain on 3, 6 and 7. Finishing a level must still write the same star key.